The wizard's export code for the HTML calendar and contact pages (the frameset, header, footer, day-list and contact pages) and its settings-reading routine no longer line up with the rest of the frmWizard partial class. The helpers they call are being given descriptive names, and the form is moving into the WinPIM namespace alongside frmPrint. The file needs to build again against those names. The exported pages and the settings lookup must behave exactly as before, with the same HTML text, the same header/no-header choices per page and the same key check before a setting is read.

Every page this part of frmWizard writes starts with a call to method_3(sb, title, flag). For the top frameset page the title is a resource string, Class8.smethod_2(30111), and the flag is True. The header page passes an empty title and True. The footer, the day list and the contact pages pass an empty title and False. After that call the page body is appended line by line through method_20. The settings-reading routine falls back to Class5.smethod_3 for the file-based case. Otherwise it calls method_17(strKey) before walking the XML nodes. The other partials of the form are being reorganised: method_20 is now declared in a partial file, and the document-head helper and the key check are getting names that say what they do. This file still uses the old names, so it stops compiling.

The fix is a rename at each call site. Calls to method_3 become calls to _ProduceHTML, and the method_17 call becomes CheckFileName. The arguments stay exactly as they are, so every page keeps the same title and the same True/False flag. I don't want to restore the old names as aliases or wrappers. That would leave two names for one helper in a class that is already hard to read, and the point of the rename is that readers see what the call does. method_20 keeps its name, so the body-writing calls stay as they are.

There is one more spot. The anchor for each day in the day list is built with a bare Day(dtFirstDay.AddDays(i)). With the class's members being reshuffled and the namespace moving to WinPIM, an unqualified Day could resolve to something other than the Visual Basic date function, probably a member or type that is now in scope. Writing DateAndTime.Day removes that doubt and still yields the day-of-month number the anchor name relies on. The in-page links presumably target those numbers, so that value must not change. I also still need to check that no other partial of frmWizard keeps calling method_3 or method_17. Anything that does would break the same way, so a project-wide search is part of the work.

A test should generate the export and compare the HTML files with output from before the rename. The frameset page should still carry the resource title, the header page should still get True, and the footer and list pages should still get False. The day anchors should still be plain day numbers such as 1 to 31. Reading a setting through the XML path should still run the key check and return the same values as before.